NetworkClient currently acts as a second name for PhotonNetwork by inheriting from it, and it adds global aliases (PlayerInfo, RoomEntry) for Photon types. This makes it unclear which calls are the game's own. NetworkClient should keep only the game's two helpers, RestartTitle and LoadLobby. Every other call should use PhotonNetwork and the real Photon types directly.

Right now NetworkClient derives from PhotonNetwork, so calls like NetworkClient.GetRoomList(), connected, JoinRoom and playerName just pass through to Photon. The global using aliases also rename RoomInfo to RoomEntry and PhotonPlayer to PlayerInfo. Keeping it as a thin wrapper is tempting, but the class really only owns RestartTitle and LoadLobby. The inheritance hides that, and it lets anyone reach Photon through the wrong name. So I'll make NetworkClient a static class. Its two helpers will call PhotonNetwork explicitly, and the aliases go away.

Once the class no longer inherits, every pass-through call breaks. That includes this room-list GUI's two GetRoomList() uses, the other room list, the quick-join, create and join calls, the connection checks, the leave-room call, the coroutines and the tests. Each one has to point at PhotonNetwork, and RoomEntry has to become RoomInfo in DrawRoomInfo and the selectedRoom local. Other uses of the aliases probably exist and still need a look. Behaviour should stay the same. The RestartTitle test, which checks that the game falls back to the Title scene after a failed reconnect, should still pass against PhotonNetwork.connected.